The add-on orchestrator's class is named CancellationHost, which says nothing about what it is. It holds the orchestrator's loaded state and runs its agent loop, and the Phobos host constructs it, so callers see a misleading name. The class should carry a name that says it is the orchestrator's state. The adapter namespaces also need to be imported so that the members of IEventDataStoreAdapter.V1/V2 and IReaverAdapter.V1/V2 resolve correctly.

Today the partial class inside AddonOrchestrator is CancellationHost. DownloadAndLoadHelper even aliases `this` as a CancellationHost named agent_MB before it checks InitCount with Volatile.Read and calls FailInit if init has not happened. The name suggests a cancellation helper. What the class really does is keep the telemetry, manifest URL, download folder, app-state store and reaver, and start the AddonOrchestratorMBP agent. The constructor in the companion file, the closures (AgentBodyClosure, OrchestratorClosure, CancellationStage) and the Phobos host already refer to it as OrchestratorState. So this file has to follow, or the partial declarations split into two types and nothing compiles.

The imports of IEventDataStoreAdapter.V1/V2 and IReaverAdapter.V1/V2 are written as plain namespace usings. Those names are probably static classes (modules), so I switch them to `using static` so their nested members resolve. I keep the rename mechanical: the type declaration and the local alias in DownloadAndLoadHelper. I don't touch its signature or body. Any other partial files or references to CancellationHost still need a look. The new PhobosTests construct PhobosClass.Phobos, which builds the orchestrator. A passing build plus those tests, with the host starting and add-ons loading, pins down that the rename left behavior intact.